Editing a saved contact address in the nursing order form handles gender differently from adding one. Adding accepts only 男 or 女 and sends 1 or 2, but editing sends whatever was typed, so a value like 男性 is saved as is. Separately, when the server refuses to create an order, for example because the session ended after the password was reset on another phone, the app still goes on to the pay panel as though an order exists. Editing should validate gender the way adding does, and a refused order should keep the form open and show 创建订单失败.

Right now EditySpareAddress checks that the required fields are filled and then sends PGenderInputField.text as psex unchanged. The add path sends 1 or 2. On the display side, SelectAddress.GetInitInfo maps "1" to 男 and "2" to 女. For any other value it leaves the psex the pooled row already had, so a row can show a stale gender from whatever it held before. The order-creation callback reads jsondataType["data"] into homeManager.oid and pushes PayPanel without first checking that the reply was a success.

For editing, I'll mirror adding. If the text is not exactly 男 or 女, show 请填写正确信息 and return, and do this before anything is added to the shared wWWForm so a rejected attempt leaves nothing in it. After that check, send 1 or 2. I also want GetInitInfo to keep any other psex value as it is rather than reuse the old one; a value already saved as free text then shows as typed, where before the row kept its old gender. In the order callback, if Facade.ISReturnValue fails, or "data" is missing or null, show 创建订单失败 and stay on the panel. That covers both an error reply and a reply that claims success but has no order id.

For tests, the existing edit test should type 男性, tap saveBtn and expect the toast, then type 男 and check that the save goes through. A new test fills the order form, then ends this phone's session by resetting the password through the backend's sms-code and pwdupdate calls. Tapping payBtn should then give 创建订单失败 while NursingOrderDetailsPanel stays on top.